The app list user control uses a couple of vague names that make the search and response-handling code harder to follow. The static field holding the current search string is called `_text`, and the loop variable used when scanning all forms for the one matching a response's form ID is called `item2`. Readers have to trace usages to learn what these hold. The names should say what they mean, and behaviour must not change: filtering, folder-list visibility and form lookup should keep working exactly as they do now.

Right now `_text` is a static string. `FilterApps` sets it to the app name being searched. `UserFilter` reads it to decide whether an item passes: either there is no search text, or the app name contains it case-insensitively and the item is an App. The reset path that shows the app list also reads it, showing `lvFolderList` only when it is null. The name `_text` hides all of this. Separately, when `form.ItemID` differs from `response.ResponseFormID`, the code walks `VMForm.GetAllForms(true)` with a loop variable `item2`, assigns the match to `form`, and breaks. "item2" says nothing about what the variable holds.

I'll rename the field to `_searchText` and the loop variable to `formItem`. This is a plain rename, with no logic change. I'm not going to move the search state onto `AppEnvironment.SearchValueForAppScreen`, which is also set in `FilterApps`, even though that would remove a duplicate. The two values might be read or reset in different places, and merging them would change behaviour. That needs its own look.

Every read and write of the field has to be updated together: the assignment in `FilterApps`, both uses in `UserFilter`, and the visibility check. Since the field is private static, other files probably don't touch it, but a compile confirms that. `formItem` is local to the loop, so nothing outside it changes. A test should check that searching still filters only App items case-insensitively, that a null search shows the folder list, and that a response whose form ID differs still resolves to the right form.